The Design code in Free_Programming_Books carries several misspelled identifiers, such as topDownlaoded, setupFullBookDetailsWithoLoading, loadPreivewForBook, progrssBar and buttonBookDownloadWithCaptch. They make the code harder to read and search. The names should be spelled correctly everywhere without changing any behaviour.

In this code-behind, the top-downloaded list handler builds a local named topDownlaoded and calls getAllTopDownloadedBooks on it. The selection handler calls bookDetailedView.setupFullBookDetailsWithoLoading. Both are typos. The local is private to the method, so I can rename it in place. The method name is public and belongs to the detail view, so renaming it there means every caller has to change in the same pass. Another list view's selection handler calls it too. A rename with a shim or alias would keep the typo alive, so a clean rename across callers is better.

I'm fixing the neighbouring typos in the same pass: loadPreivewForBook in the preview control and its caller, progrssBar in the downloader, and the captcha button, its click handler and butonclose_Click. Names like the progress bar and the button handlers are probably also referenced from XAML (x:Name, Click attributes), so those need a look. Otherwise the build or the event wiring breaks. There is no behaviour change to test. A clean build plus clicking through book selection, preview, close and captcha download is enough.